The snap enemy and the walking enemy each carry their own copy of what happens when an enemy is defeated: the disappearance effect, the defeat record, the 100-point bonus, the enemy count update and removal. The two copies can drift apart. Defeating either kind of enemy should go through one shared behaviour, with the same visible result.

Today SnapEnemyController.Strike does everything inline. It spawns DisappearanceEffect at transform.localPosition through StageManager, calls UserData.StrikeEnemy with its CharacterType, and adds 100 score with false. It then decrements EnemyManager.EnemyCount, clamps it to 0 when it drops to 0 or below, and calls Delete(ID). WalkingEnemyController.Strike repeats the same steps with comments. A base-class method is tempting, but the two controllers derive from different bases, CharacterSnapBaseController and CharacterBaseController. Also, EnemyManager already owns EnemyCount and Delete. So I'll put the logic on EnemyManager as a method that takes the enemy, and have both Strike overrides forward this to it.

The parameter will be typed as CharacterBaseController. That only compiles for the snap enemy if CharacterSnapBaseController probably derives from it, so I need to check that. I also need to confirm that DisappearanceEffect, CharacterType and ID are reachable from outside the controller. Behaviour must stay the same, including the clamp to zero. A test should check that one strike lowers the count by one and never goes below zero, adds exactly 100 score, records the right type, and deletes by the enemy's ID, for both enemy kinds.